This entity still depends on a few odd legacy helpers: the currency comes from `RateStore.A`, the payment method from `PaymentOption.A`, and the scalar query gets its table number through a `bad<int>` wrapper. These names are unclear and get in the way of moving this entity onto the shared `Entities` types. The `Waehrung` and `ZahlungsArt` properties should expose the common currency and payment-method types from `Entities`. The number query should pass its table number in the usual parameter-object form. Behaviour should not change.

Right now `Waehrung` is typed as `RateStore` and, on every read, calls `RateStore.A(WaehrungsCode)` with no caching. `ZahlungsArt` keeps a `PaymentOption` field and only refreshes it through `PaymentOption.A(ZahlungsArtCode)` when the code is greater than 0. Otherwise it returns whatever the field already holds, which may be null. The number lookup formats its SQL from `StringTable.GetString7231()` and passes `TableNumber` to `Database2.Scalar<int>` wrapped in `bad<int>`. I want `Waehrung` and `ZahlungsArt` to return `Entities.Currency` and `Entities.PaymentMethod`, found through their `FindByCode` methods. I use the `global::` prefix because the enclosing namespace is `App.Entities`. Without it, a bare `Entities` would probably resolve to that nested namespace rather than the root one.

I keep the non-cached read of `Waehrung` and the `> 0` guard in `ZahlungsArt` exactly as they are, so callers see the same lookup timing and the same stale or null behaviour. For the query I pass an anonymous object with `TableNumber`. That assumes `Database2.Scalar` binds the parameter by property name, which the SQL text should agree with, so I still need to check that. Callers that use `RateStore` or `PaymentOption` members through these properties will have to move to the new types. `RateStore`, `PaymentOption` and `bad<T>` may be left with no users, which also needs a look. A test should check that `Waehrung` and `ZahlungsArt` return the expected records for known codes, that `ZahlungsArt` keeps its earlier value when the code is 0, and that the number query returns the same result with the parameter object.